The firmware version this wrapper reports is wrong: it adds the major and minor numbers and prints the sum with three decimals and the current culture's separators, so 1.2 appears as something like "3.000". It should read as major.minor, e.g. "1.2". Separately, the handle that lets native events find the wrapper is allocated at init and never released, so every wrapper instance stays alive forever, even after quit.

At init I call GCHandle.Alloc(this) and pass the resulting IntPtr to the native library through ripeInitData.handle, so its event callbacks can get back to this instance. The GCHandle itself is dropped straight away. A normal handle keeps the object reachable, so events keep arriving correctly, but nothing can ever call Free on it. Each wrapper that is started stays rooted after quit. The fix is to keep the GCHandle in a field next to _ripeEventCallback and free it in the quit path, but only after RIPEStop and RIPEDeInit. By then the native side should not raise any more events with that pointer, so freeing it earlier could let a late callback use a handle that is no longer valid. I guard with IsAllocated so that quitting twice, or quitting without a successful init, does not throw.

RIPEHelperGerFWVersion formats majorVer + minorVer with {0:N3}. That is an arithmetic sum rendered as a culture-formatted decimal, which loses the version entirely. I want the two values joined with a dot, in major then minor order, with no culture formatting.

Tests that compared against string.Format("{0:N3}", …) have to switch to literal strings such as "1.2". A test should also force a garbage collection after start and then confirm that device events still reach the wrapper, so the handle is shown to keep the instance alive while it is in use.